The crypto helper supports only one algorithm, Rijndael_SHA1_128. Any other algorithm value falls through to the "No encryption algorithm selected" ArgumentException. We need two more choices that callers can select through CryptoAlgorithmTypeEnum: Rijndael with a 256-bit key and Triple DES with a 192-bit key. Both should work for encrypting and decrypting, using the same shared key and phrase the existing algorithm uses. Decrypting should also work without naming an algorithm, defaulting to Rijndael. Callers that already pass Rijndael_SHA1_128 must behave exactly as before.

Right now Encryptor and Decryptor each switch on CryptoAlgorithmTypeEnum. The only real case is Rijndael_SHA1_128, inside its region. Every other value goes to the default branch, which throws an ArgumentException. Decryptor also demands an explicit algorithmType. The enum is being extended with Rijndael and Tripple, but the switches know nothing about them, so selecting either one today just throws.

I'll add a case for each new value in both methods, placed after the existing region and before the default. Each case calls the matching static helper, Rijndael_SHA1_128 or the new TrippleDES_SHA1. Both get the same arguments: CRYPT_KEY as the pass phrase, CRYPT_PHRASE as the salt, "SHA1", 2 iterations, and the first 16 characters of CRYPT_PHRASE as the init vector. The key size is 256 for Rijndael and 192 for Triple DES. I'm calling the static helpers, Rijndael_SHA1_128 and the new TrippleDES_SHA1, rather than writing a separate code path, so the key setup stays the same for every choice. The Triple DES class says it takes only the first 8 bytes of that IV, so passing the same 16-character string is fine. The existing Rijndael_SHA1_128 case stays untouched, and the default branch still throws for anything unknown.

Decryptor gets a default of Rijndael, and I'll update its doc comment to mention that. Callers that already pass a value compile and behave as before. One mismatch needs watching. Encryptor's signature is not being changed here, so its callers still choose explicitly. Anyone who relies on Decryptor's default must encrypt with Rijndael, or decryption will fail. The enum comment already warns that both calls must get the same value. CRYPT_PHRASE.Substring(0, 16) also assumes the phrase has at least 16 characters; that holds today wherever Rijndael_SHA1_128 is used with the same phrase, but it is worth confirming.

Tests should round-trip plain text through each of the three algorithms. They should check that Decryptor with no algorithm matches Decryptor with Rijndael, and that text encrypted with one algorithm does not come back correctly through another. A value outside the enum should still raise the ArgumentException. An existing Rijndael_SHA1_128 ciphertext should keep decrypting.